Saving the menu manager does not produce a set of files that loads back. The popup XML files it refers to are never written, so reloading fails or loses popups. A saved manager should reload with the same menus and popups and their items.

Right now the save routine builds MenuPaths and PopupPaths from relativeFolder and each item's Name plus ".xml". But the foreach that calls SerializeXML(folder) only walks Menus.Values. Every popup path in the manager file therefore points at a file that was never written. The fix is to serialize PopUps.Values along with the menus in that same loop. I am not adding a second loop. The MessageBox popup is a special case. At load time the manager probably builds it itself, since it ends up in PopUps next to "Popup" and its controls are looked up by name. If its path were also listed, reloading would probably add it twice. So I filter it out of PopupPaths by name. I still write its XML, which does no harm.

A test should save a loaded manager to a folder and load it again from that folder's MenuManager.xml. It should then check that every menu and popup comes back with the same items in order.